The sound picker for a button's SoundClick and SoundEnter properties does not reliably start from the value being edited. It reads whatever row the property grid has selected, so when that row is a different property, the dialog opens on "none" or on the wrong sound, and Cancel restores that wrong value. Our tests have to fake a row selection before opening it. The dialog should open on the value of the property whose "..." button was clicked, and Cancel should keep that value. The main window must also stay usable after the new-project and colour dialogs close.

Today FormSelectSound_Load works out the old value from FormMain.PropertyGrid1.SelectedGridItem. It uses that item's value if it is a String and falls back to "none" otherwise. SoundListEditor.EditValue receives the edited value as its value argument but ignores it and just calls ShowDialog. So the dialog depends on the grid's selection matching the property being edited. In DialogTests the SelectRow helper exists only to walk up to the root grid item and select the "SoundClick" row by label before each run. That is a sign the coupling is fragile.

The direct fix is to pass the value in. EditValue should set FormSelectSound.SelectedValue from its value argument before ShowDialog. Load should then treat a Nothing value as "none" and copy it into SelectedValueOld, so Cancel puts back exactly what was handed over. I prefer this to keeping the grid lookup and making it smarter. The editor already knows the value, and the same dialog serves two properties. With the grid out of the picture, SelectRow becomes dead code and the sound test no longer needs it. One edge case: a property that has never been set arrives as Nothing and must still show as "none".

While I am in that form, BtnOk and BtnCancel close the modal dialog with Me.Hide(). For a dialog opened with ShowDialog it is cleaner to set DialogResult to OK or Cancel and let the modal loop end normally. Ending a modal dialog by hiding it is probably what risks leaving its owner disabled. SelectedValue is still assigned before the result is set, so the value returned from EditValue does not change.

For tests, the sound test should run through both OK and Cancel without selecting any grid row. It should still check that the list holds "none" and "test\pick". I also want to pin that the main form f is enabled after the new-project dialog closes, and again after each OK and Cancel pass of the colour editor. A modal dialog that leaves its owner disabled would otherwise go unnoticed.